The generated interface setters for the inventory frame classes wrap every object-typed assignment in an outer cast to the concrete node type. That cast is redundant, because the conditional expression it wraps already yields the node type or null. It adds noise to every setter, makes the generated code harder to read and review, and may trigger redundant-cast analyzer hints. These setters include the CreateScript, Layout, LegacyStyle and Motion properties across the TM10, TMPU, VSK5 and TMF interfaces. The wanted result is setters without the extra cast. Behaviour must not change: null still clears the property, and a non-library value still throws ArgumentException.

Each of these object-typed setters currently assigns something shaped like `(Engines.Motion.CMotion?)(value is not null ? (value as Engines.Motion.CMotion ?? throw new ArgumentException(...)) : null)`. The inner part already does all the real work. The `as` conversion either produces the concrete node or falls through to the throw with "A GBX.NET node is required.", and the null branch yields null. The conditional's natural type is therefore already the nullable concrete type (CMwCmdBlockMain?, CControlLayout?, CControlStyle?, CMotion?). That matches the target property, so the outer cast converts nothing.

The fix is to drop that outer cast and keep the conditional exactly as it is. I could have thought about rewriting the setter in some other shape, for example using a pattern match. That would change more than needed and might shift evaluation order. It could also alter which message or parameter name goes into the exception, or change the existing comments' promise that an ArgumentException leaves the field as it was. Removing only the cast keeps the throw happening before any assignment, so those comments stay accurate.

Edge cases are the same as before. If value is null, the field is cleared. If value is a library node, it is assigned. If value is a foreign implementation of the interface, the `as` returns null, the `??` throws, and the stored field is untouched. One thing I need to confirm is that the conditional still type-checks without the cast, given one branch is the `null` literal. With the other branch typed as the reference type, C# infers the nullable reference type, so it compiles. The getters keep their casts to the interface type, because those convert from the node class to the interface and are not redundant.

The same pattern appears in the sibling interfaces for TMPU, VSK5 and TMF, and probably in more generated files. Since these look generated, the template or generator that emits this setter shape probably needs to change too, otherwise the casts come back on the next run. That still needs a look. Tests should pin down the behaviour rather than the syntax. Setting null should clear the property. Setting a library node should round-trip through the getter. Setting a non-library implementation should throw ArgumentException with parameter name "value" and leave the previous value in place.